When a deal's received journal is balanced, the tax on the balancing line is wrong. The balancing amount is the other side's gross figure, but a 内税 line has its tax worked out as if that figure were tax-exclusive, and a 外税 line does not have its tax taken out of it. The tax and net money on balancing lines should match the line's 内税/外税 setting.

In TaxCalcMode, TaxIncludedCalc is an alias of In (内税) and TaxOutCalc an alias of Out (外税). Because aliases share their value, the balancing code's check for TaxIncludedCalc matches every In-valued mode, including 内税, Within8 and Auto, and then switches to TaxOutCalc, which is Out. So a 内税 line has tax computed on the gross figure as if it were exclusive, and a 外税 line passes through untouched. The other balancing routine patches it by hand, mapping Within8, and with it every In-valued mode, to Out. The real fault is that these two names are bound to the wrong values for how the deal code uses them. A TaxIncludedCalc line is the 外税 line whose total is money plus tax, and TaxOutCalc means taking the tax out of a total.

I want to rebind TaxIncludedCalc to Out and TaxOutCalc to In. I'll keep them with the other AI40 aliases and explain them in a comment, rather than adding a special case in each caller. Then the Within8 mapping goes away, and that routine can use the line's own mode. Persisted integers don't change. But any other code that compares against these two names now reads the opposite value, so each use still needs a look. Tests should check the tax and net money on a balancing line for a 外税 line, a 内税 line, and a Within8 line.